The dice mini-game leaderboard has two problems. First, every finished game seems to post its score as the new global best, even when it is lower than the best already loaded from the server. A weak run can then replace the real record on screen and on the server. Second, if the score post fails, the "waiting for server" overlay on the game-over screen never goes away, so the player is stuck. Separately, dice totals can fall outside what two dice can roll, and the dice display shows odd values. Only a real new best should be submitted, the wait overlay should always clear, and dice values should stay within the valid range.

Right now the coroutine that loads the best score deserializes a BestMiniGamePoint, fills the Nick and Point labels, and then throws the object away. SetBestPoint always builds a new BestMiniGamePoint from the local nick and _Point and posts it. It never checks it against anything. So the only guard is whatever the caller checks, probably _LocalBestPoint, and that is not the global record. I'll keep the loaded object in a field, _GlobalBest. SetBestPoint can then exit early when _Point is below _GlobalBest.Point. If the fetch hasn't finished or failed, _GlobalBest is null and the submit still goes ahead. That is the right fallback, because the server can still decide, and I'd rather risk one extra post than silently drop a record. A tie still submits, since the check is strictly less-than. I'll leave that as it is.

In the same coroutine, "WaitForServer" is only hidden inside the _www.error == null branch, so a network error leaves the overlay up for good. I'll move the SetActive(false) ahead of the error check so it runs either way. On success I'll also set _GlobalBest to the submitted object, so a second game in the same session compares against the new record and not the stale one. I should check whether the early yield break leaves WaitForServer showing. If the caller turns it on before starting SetBestPoint, the early exit needs to hide it too. That still needs a look.

For the dice, I'll clamp _MyDiceValue and _EnemyDiceValue to 2 through 20 right before the ShowMyDice/ShowEnemyDice coroutines start. Clamping there catches every branch above it, including the item and modifier paths, and I don't have to patch each one. A test should cover four cases: a lower score is not posted, a higher one is posted and updates _GlobalBest, a failed request still hides WaitForServer, and out-of-range dice values reach the display already clamped.